The back-office statistics screens need several reports that the data layer cannot produce yet: sales by category and by item, totals per payment method, daily and monthly business trends, and a breakdown of bills into spending bands. They also need checked-out order times for time-of-day and meal-duration charts, per-dish satisfaction from customer comments, and a paged list of individual material-consumption records. Only the material summary exists today. The sales reports should count only valid, unreversed bills. All reports should honour the usual shop and date filters passed in as plain conditions.

The statistics data-access class already answers a handful of questions: the point-card sales ranking, paged customer comments, stock-in and stock-out summaries, low-stock warnings, and a material-cost summary. The summary comes from SQL_GET_MATERIAL_COST_LIST, which splices a {SQLFilter} fragment after a fixed "WHERE 1=1". Nothing groups charge items by category or item, nothing groups payments by type, nothing rolls charge masters up by day or month, and there is no detail view of va_Material_Cost. The business layer and the report pages have nothing to call.

The main design question is how to apply the caller's filter. The existing "WHERE 1=1 {SQLFilter}" style makes the caller supply a leading AND and know the table aliases inside the query. With joins such as va_Charge_Master m and va_Charge_Items i, the caller would have to write m.Shop_Code. Instead I define each charge source as a flat select that already keeps only Bill_Status='1' AND Bill_Type='1', meaning valid and not reversed. I then wrap it as SELECT * FROM (source) AS S WHERE filter. Callers filter on bare column names like Shop_Code and Operate_Date. The aggregate templates take the wrapped source through a {SOURCE} placeholder, so grouping and ordering stay separate from filtering. A shared CheckSqlFilter rejects filters that begin with WHERE or AND, after trimming and upper-casing. It also tolerates null. ExecuteStatSql centralises running the query and wrapping errors with the CODE_PATH prefix.

The meal-duration query breaks this pattern. It needs Order_Type as a parameter, so it keeps its own WHERE on va_Orders_CheckedOut o. That WHERE drops rows with a null Order_Date or Charge_Date, and the caller's filter is appended with AND. I document that the filter there must use the o alias.

The spending bands are built as a CASE expression from a decimal array. A bill goes to band i+1 for the first bound it is strictly less than, otherwise it goes to the last band. The bounds are formatted with the invariant culture so a comma decimal separator cannot corrupt the SQL. Dish satisfaction reads one of three comment columns. I accept only Comment_Quality, Comment_Price or Comment_Fenliang, because the column name goes into the SQL as text. The query counts values '1', '2' and '3' as A, B and C. It guards the percentage division against a zero total. The default ordering is AP DESC, Item_Name ASC. Category names come from a LEFT JOIN to va_ChargeItem_Category_Dict. If no dictionary row matches, the name falls back to the raw code, or to an empty string when the code is null.

The material detail list reuses the PRO_GETLIST paging procedure with RID as the key field. It has a matching COUNT(*) method so the pager knows the total. The table names follow this file's existing hardcoded va_ convention rather than a prefix setting. The business-layer Stat class needs thin wrappers for each new method. Whole-bill service and wait-time satisfaction belongs in a separate comment-statistics class. The report pages will probably need their filter strings reviewed so they no longer start with AND.

Tests should cover the following. Filters starting with "where" or " AND" must be rejected, and empty or null filters must work. Reversed bills (Bill_Type other than '1') must not appear in any sales total. An item with no dictionary category must still show up. A charge exactly equal to a bound must fall into the next band. AP, BP and CP must add up to roughly 100 when there are comments, and be 0 when there are none. Paging over the material detail must agree with the count.